The update service still depends on the old sign-in and notification vocabulary, so it no longer fits the reworked auth service, banner and notification handling. "Not signed in" is spelled differently across the app (unauthenticated, idle, signed out) even though it means one thing, and banner, notification and agent-update kinds carry redundant or outdated names. Update checks should keep working as before: silent updates when nobody is signed in, when automatic updates are on, or when the admin forces silent updates. Post-install and new-version notices should use the current notification kinds.

Today UpdateService gates its behaviour on _authService.State == AuthState.Unauthenticated. It runs Initialize() when nobody is signed in or automatic updates are off. It falls through to RunSilentUpdate() when the agent update type is ENFORCE_UPDATE, automatic updates are on, or the user is unauthenticated. Elsewhere the same idea appears as AuthState.Idle in NetworksService and AuthState.SignedOut in App's close handler. The reworked AuthService only moves between None, Pending and Ok, and it sets None when no stored session exists or the token refresh fails. So every "no user" check, including these two here, should compare against AuthState.None. Otherwise the condition can never be true and the silent-update path for logged-out machines quietly stops running.

The other references are renames. The banner kind becomes BannerType.Update, which the BannerService tests use. The post-install notice uses NotificationType.Success. The new-version notice, which carries an Update button, becomes NotificationType.Warning, probably because there is no longer a neutral "normal" kind and a pending update should stand out. The admin-forced mode is read as AgentUpdateType.AUTOMATIC_SILENT, which matches the existing "Enforce update behavior: silent" comment. I only change these names and keep the branch structure, so the update flow itself stays the same. Adding mapping shims or aliases for the old members would just keep the confusion alive.

I still need to look for any other place that matches the old enum members, such as other services or persisted config values for the update type. A test should show that with State None the service runs both the initial check and the silent update. It should also show that a forced silent update type triggers RunSilentUpdate even when automatic updates are off.